In offline matches every player looks the same: nobody wears the outfit saved for their team, so team customisation has no visible effect in gameplay. Each player in a match should be dressed in their team's saved outfit for the match's gender type, the same outfit the customisation screen shows.

Today OfflineGameplay builds the Gameplay root with only ManagerGame, ManagerGesture and GUI_Pause. Each player model gets its bones and Fill wiring, but it has no outfit parts, and nothing on the root can load saved team outfits. ManagerGame is about to gain DressTeam. It reads TeamCustomizationData from its own GameObject and calls PlayerCustomize.ConfigurePlayer on every player, so both of these have to be in the built scene, or the match will fail on a null component.

I'll add TeamCustomizationData to the root's component list rather than creating a separate object. ManagerGame uses GetComponent, so the data must sit on the same GameObject. For the players, I'll call the shared Outfit helper on each player object, the one the CharacterCustomization scene also uses. That way match players and customisation characters have the same part set, six of each non-body type and a body renderer. A test should check that specific match players log ConfigurePlayer with their team's string and the parts it shows, with a -1 index hiding that part.